Today the console start only drives the Loading and Menu scenes. It clicks handlers on the scene's single controller, and those handlers take no arguments. The README describes a walk through the whole game: choosing a level, playing and pausing, winning and losing, the Stats upgrade screen and the final scene. That walk can't be typed into the start. I want the start to reach every screen the menus open, accept a handler argument where one is needed (a level number, a lose reason), and print each screen's panels and texts. This makes the whole game playable and checkable without the editor.

Right now the start loads the first scene and reads typed lines. It treats each line as the name of a parameterless public handler on the scene's controller. After each click it prints the scene, the panels shown and the sliders. The Scenes builder only knows Loading and Menu, so ChoseLevel, Stats, FinalScene and the levels come up empty. The test base class patches in the "Level 1" to "Level 24" names itself and builds its own level UI. The menus therefore lead nowhere in the start, and the README walk can't be followed.

The fix is to make the Scenes list include the 24 levels and give Build a builder for each screen. Panel, Text and the level builder move into Scenes, and the tests reach them through a global using static instead of keeping copies. Then the base class's Level helper and Load's default can use the start's own builders, so tests and start build scenes the same way. In the start, I'll split each line once. The argument is a whole number when it parses as one, and otherwise the rest of the line, so that "SetLose caught by the cook" works. Handlers are looked up across the screen scripts in a fixed order, Controller_*, StatsControl, LevelUI, then FinalScene, because a level has LevelUI and no Controller_*. After each click the start runs a few seconds of frames so that loads and timed panels settle, and it prints texts as well.

The test should run the built start as a process and pipe the README walk into it. Splitting the output on "scene: " gives one screen per click plus the initial print. It should pin down the order of scene names, including the locked OnButtonLevelStart 7 click that stays on ChoseLevel. It should also check the pause and continue panels, the win panel, the Stats texts before and after UpdateStamina, and the lose text carrying the typed reason.